Two helpers in this viewer code still call Win32 directly through NativeMethods. One checks whether a window lies partly off the working area or is overlapped by a visible window above it. The other purges pending Escape key messages from the hourglass window by peeking the queue and re-sending everything else with SendMessage. Both should work through the managed WinForms control and message APIs instead, without changing the answers callers get: the overlap walk still skips hidden windows and stops at the first overlap, and one pending Escape is still detected and consumed.

Right now the overlap check takes the window rectangle with GetWindowRect and unions it with the working area. It then walks z-order upward with GetWindow2(hwnd, 3), which is GW_HWNDPREV, and tests each window with IsWindowVisible. For each visible one it intersects that window's rectangle with the owner's and stops at the first non-empty result. The Escape check calls PeekMessage with remove on the hourglass handle for messages 0x0100 through 0x0109. It stops at the first message whose wParam is 27 and pushes every other message straight back out with SendMessage. I want both to rely on Control instead of raw handles and P/Invoke.

For the overlap walk I'll resolve the handle with Control.FromHandle and carry a Control through the loop. Visibility becomes the Visible property. I need two small private helpers. One gives screen-coordinate bounds: a top-level control's Bounds are already in screen coordinates, and a child's Bounds need Parent.RectangleToScreen. The result is converted to the Elrevia TRect through Types.Rect so the UnionRect, IntersectRect and IsRectEmpty calls stay as they are. The other helper gives the window just above: WinForms keeps the topmost control first in Parent.Controls, so the entry at GetChildIndex minus one matches GW_HWNDPREV. This only models siblings inside one parent. A control without a parent has nothing above it here, whereas Win32 would walk other top-level windows. That is a real narrowing and I'll record it in the helper's comment.

One edge case: if _hwnd is not a WinForms control, Control.FromHandle returns null. The step-above helper tolerates null and returns null, but the rectangle helper dereferences its argument. So the callers' handles still need a look to confirm they always belong to managed controls.

For the Escape check, hand-peeking the queue has no managed counterpart. The natural route is an IMessageFilter registered with Application.AddMessageFilter, a pump with Application.DoEvents, and removal in a finally block. The filter ignores anything outside 0x0100..0x0109 or with wParam other than 27. It accepts a message whose HWnd is the hourglass handle, or whose control, found via Control.FromChildHandle and walked up through Parent, reaches a control with that handle. It swallows only the first such message, because Pressed short-circuits later ones, and the result is read from Pressed. The zero-handle and InterruptByEsc guard stays in front.

This does change behaviour, and I accept it knowingly. Other messages now go through normal dispatch instead of SendMessage. DoEvents also pumps everything pending, not just keyboard messages for that window, so paint and timer handlers may run re-entrantly. Messages behind the Escape are no longer left in the queue, and any later Escapes reach their windows.

Elsewhere, NativeMethods.GetWindowRect, GetWindow2, IsWindowVisible, PeekMessage and SendMessage may become unused. Whether to drop them depends on other callers, which still needs checking. Tests should pin these cases: a visible sibling above that overlaps yields true, a hidden overlapping sibling is skipped, and a parentless control with its bounds inside the working area yields false. For Escape, a posted WM_KEYDOWN with VK_ESCAPE to the hourglass window or one of its children returns true and is consumed, a non-Escape key still arrives at its window, and a zero hourglass handle returns false without pumping.